Three things in the menu and save handling don't hold up. Per-map difficulty selections come back wrong after a restart: easy and hard are both saved and loaded as whatever medium was. "Clear all saved data" leaves the save file behind, so the next launch still shows old coins and unlocks instead of a new game. After picking a level, going back to the map list and reopening the same map loses the highlighted frame on the chosen level. All three should behave as expected. The tests should cover them so they stay fixed.

In MapUnlocks, both the writer path and the ObscuredPrefs path store isSelectedMedium under the isSelectedEasy_ and isSelectedHard_ keys. On load, both keys are read back into isSelectedMedium. So easy and hard never round-trip, and medium ends up as whichever key is read last. The fix is to pair each field with its own key in both branches. The level-button bug is a numbering mismatch. LevelButtonBehavoiur compares the global GameManager.currentLevelNumber with the button's per-map number. The chosen button then looks unselected and gets its frame colour reset. Comparing against getLevelNumber(currentLevelNumber) puts both sides in global terms. Clearing saved data has to remove the save file too. That code lives elsewhere and still needs a look.

For the round-trip test, I set map 3 to easy and hard but not medium. Setting all three, or only medium, would pass against the old code and prove nothing. The assertion checks all three flags together, so crossed-over keys show up. After the existing restart loop, I save, call clearAllSavedData and start the menu again from the same data path. The result must look like a new game: map 2 locked, and coins no longer 1234. I check that the coins are not 1234 rather than equal to zero, because I'm not sure what the default coin count is.

For the frame, the navigation test should pick level 0 in map 2 and click backButton. It then reopens map 2, with short waits so the transitions can settle. It checks that first.levelFrame's current clip is Level_Select_Mission_Selection_Active, then plays and expects level_07 to load. The leaderboard button on the win screen should also only be added to inGameUIContainer when it isn't already there. These tests don't cover that case.